The in-game UI code is harder to read than it needs to be. Star, stage and hint counts are passed to the number displays through explicit `(long)` casts that add nothing. Some local names mislead: the width of the star number is called a "turn" width, and the theme image's scale factor is called `height`. The same kind of noise appears in several other UI scripts. Please make the in-game UI read clearly with no change in behaviour, so future edits to layout code are less error-prone.

In `InGameUI`, `ChangeStarCount`, `ChangeHintCount` and the stage-number setup each cast an int to long before calling `SetNumber`. I expect the number widget now accepts an int directly, or that the int converts to long implicitly, so dropping the cast cannot change which value gets displayed. I still need to confirm which `SetNumber` overload these calls pick once the cast is gone, so none of them lands on a different path.

In `ChangeStarCount`, the value from `GetTotalWitdh` is the width of the rendered star number. Its name, `turn_width`, was probably copied from some other counter. I'll rename it `total_width`. The theme sizing computes 32 divided by the sprite height. That is a scale factor, not a height, so `scale` reads correctly. The nearby comment already describes the result: a 64x128 sprite becomes 16x32. The arithmetic stays identical. The position is still 70 minus the width, and the size is still width times the factor by 32. I'm leaving the misspelled `GetTotalWitdh` alone, because renaming it reaches beyond this file.

The same sweep covers sibling scripts where names like `temp`, `ret`, `_cur` and `b0` hide their meaning. It also covers the needless casts in the hint shop's digit split. Every change there is a pure rename or cast removal. There is nothing new to test for behaviour. I'll check that the project compiles and that the star count, hint count, stage number and theme image look the same in game as before.